Messages sent to a running pipe server arrive run together, because the sender writes them back to back with nothing between them. The receiving side cannot tell where one message ends and the next begins. Each message should reach the receive callback as its own separate string.

Right now the sending loop calls `sw.Write(text)` for every message and then flushes once. Several strings are therefore concatenated on the pipe, and the comment already admits that the receiver cannot split them. The simplest framing that a text reader on the server side can use is one message per line. So I switch to `WriteLine` and have the server read line by line, probably with `ReadLine` on a `StreamReader`. A length-prefixed binary format would also work. It would force both ends off plain text readers, though, and the stream is already text.

One edge case is a message that itself contains a newline. It would come out as two messages, and that limit should be documented or looked at. The server class is being reworked alongside this, and its lifecycle methods become `Open` and `Close` in place of `Start` and `Dispose`. I update `OpenServer` and `CloseServer` to match and keep the close-before-remove order. A test should send several messages in one call and check that the callback gets each one as a distinct entry, in order.